When the server mods flyout opens before the server row's mod query has finished, it keeps acting as if the server has no mods, even after the mods arrive. The flyout should update its "has mods" state as soon as the row's mod list fills in. Otherwise users see a misleading empty state.

Right now ServerModsFlyoutViewModel exposes Mods, which is the row's own ObservableCollection, and it exposes HasMods, which is computed from Mods.Count on read. Nothing raises PropertyChanged for HasMods. So a binding reads it once, when the flyout binds. If the row's query finishes afterwards, the list itself updates, because it is the same collection, but HasMods stays false. Any UI that depends on it, such as an empty-state message, stays stale.

My fix is to subscribe to Mods.CollectionChanged in the constructor that takes the row and raise OnPropertyChanged(nameof(HasMods)). I prefer this to caching a count or copying the collection: the flyout already shares the row's instance, and HasMods stays a cheap computed property. The XML doc comments that say no notification is raised need updating to match. The handler keeps the flyout alive as long as the row lives, which is probably acceptable given their lifetimes.

A test should pin down the late-arrival case. It opens the flyout on an empty row, checks that HasMods is false, then calls row.UpdateMods. It then asserts that HasMods is true and that PropertyChanged fired for HasMods.